In the console, when a tab's screen is showing, the commands of the tab host around it, such as ShowPostFilter on the post box, cannot be typed or seen. So the account filter cannot be used from the post list. Host commands should be listed with the screen and runnable from it, like tapping the host's button in the app.

Today RunCommand looks up the typed name only in the visible view model's commands, so a host command gets "has no command". The screen text lists only the visible screen's commands. Hosts() returns every tab host on the path, but a host's buttons really show only while the first screen of one of its tabs is visible. A screen pushed inside a tab covers them. I rewrite Hosts() to walk the active tabs from the top screen and clear the list whenever a tab stack is deeper than one. I expose the result as VisibleHosts.

The printed screen adds a line per host listing its command names. When the visible screen lacks the command, RunCommand falls back to the innermost host that has it. It still runs under RunAs with the visible screen as owner, so the filter dialog opens over the list rather than the host. IsFrameworkMember probably hides a framework-declared command the host needs, so I narrow it to INotifyPropertyChanged types. That needs a check against what other screens then show. The test should pin down three things: selecting the second account empties the list, selecting the first restores it, and the read mark from opening a document holds.